The menu and role controllers carry readability noise that makes them harder to maintain. The menu queries name their join lambda parameter h__TransparentIdentifier0, which is long and unclear to anyone reading or editing them. Error strings taken from exceptions and model state are wrapped in redundant ToString calls. A query result in the role-menu delete path is held in a variable named pallets that has nothing to do with pallets. I want these controllers cleaned up so they read naturally, with no change at all to the data returned, the JSON shape, or the messages users see.

Right now the controller builds its menu lists with a Join call that joins menu rows (k) to their parent rows (m) on Parent and Menu_ID. It then filters and projects over an anonymous pair whose lambda parameter is named h__TransparentIdentifier0. This happens twice: once filtered by parent, once by Menu_ID. Each projection pulls Menu_ID, Parent, Parent_Name, Menu_Name, Description, Url, Status, Sorting and Flag. Why the parameter has that name is unclear, but it makes every property access long and hard to scan.

I'm going to rename that parameter to km, since it holds a k and an m. The rename is local to each lambda, so query semantics and the projected anonymous type stay exactly as they are. The property names in the anonymous object are set explicitly, so nothing downstream that consumes queryDataList is affected. I considered rewriting the joins in query syntax, which the structure invites, but that is a bigger edit. It also risks subtle differences in how the join is shaped, and it isn't needed to fix the readability problem.

The second kind of noise is ToString on values that are already strings. ModelState error text (ErrorMessage) and ex.Message are both string, so calling ToString on them does nothing. In the catch blocks, (ex.Message).ToString() becomes ex.Message, and the concatenation in the delete failure message also drops its ToString. One edge case deserves thought. ToString on a null reference would throw, and the bare value would instead flow through as null or concatenate as empty. Exception.Message is not expected to be null in practice, and for ErrorMessage an empty value is more likely than null. So removing the calls can only avoid a throw, never add one. The JSON field names message, keterangan and response, and the literal texts like "Delete Succesfully" and "# Delete Failed, ", stay exactly as they are.

In the role-menu delete, the Dapper Query result is stored in a variable named pallets, which is clearly a misleading leftover. I'll rename it to rows. It's never read afterward, so dropping it or switching to Execute would also work. Changing the call is a behavior-level decision, though, because Query versus Execute differ in how results are consumed. I'll leave that for a separate look and keep this edit to a name change.

The same cleanup is being applied across the sibling controllers so the codebase stays consistent. That covers the API menu controller, which also simplifies its Dapper calls to use a named commandTimeout, as well as the user, upload and other controllers with the same ToString pattern. In this file, nothing else references the renamed locals, so nothing else has to change here. The remaining ToString calls elsewhere in the project probably need a quick search to catch stragglers.

For testing, the main thing to pin down is that the JSON output is unchanged. A test should check that the two menu endpoints return the same fields and values for a known parent and a known Menu_ID. It should check that a failing operation still returns message false with keterangan equal to the exception text. And it should check that the delete failure message still starts with "# Delete Failed, " followed by the exception message. A model-state validation case should confirm the first error message still comes back verbatim.